The nested class that holds a component graphic's layer information is called `_c1b2_`, and its options type is `_c1b6_`. Neither name says what it is for, so the snap, tangent and DXF-export code is hard to read. Give both types descriptive names throughout the project, with no change in behaviour.

Right now `ComponentGraphics._c1b2_` is a partial class that several files open: the intersection, tangent, endpoint and Y-point snap routines on the `_s2d_` primitive struct, and probably more. Its summary says it holds information about a graphic element of a component, so `LayerInfo` fits. Every snap method takes a `_c1b6_ options`. From the snap code, its flags decide whether rotation, scale and offset are applied: `_f37cf_` gates rotation and `_f37ce_` gates scale. That makes `ExtentOptions` a reasonable name. I am renaming only these two types. Renaming `_s2d_` and the flag members can wait for a separate, smaller step.

Because the class is partial, every declaration has to be renamed at the same time, or the compiler will treat the old and new names as two separate classes. The DXF writer refers to `FTComponent.ComponentGraphics._c1b2_._s2d_._f36cc_` in each case label, and to `_c1b2_._s2d_` and `_c1b2_._c1b6_` in the `WritePrimitive` signature, so those references need updating too. Any other remaining uses still need a search. There are no behaviour changes, so a clean build and the existing snap and DXF-export tests are enough to confirm it.